The scripts in the GalvaRio.CustomInput namespace, including the static raycast helper class InputUtility, use Allman-style braces and four-space indentation. This probably clashes with the brace and indentation style used elsewhere in the project, which makes reviews and diffs noisier than they need to be. I want this file and its sibling input scripts (InputDevice, KeyInputDevice, ScreenInputDevice and the rest) brought into one consistent style: tab indentation, opening braces on the same line, and `} else if` kept together. Behaviour must not change at all. This is purely a formatting clean-up.

InputUtility.GetRaycastResult first clears the caller's activeReactionSet and resets topReaction and topPoint. It then runs Physics.RaycastAll with the given length and layer mask and sorts the hits by distance. It walks those hits, skipping any collider without an active and enabled RayInputReaction, and adds every usable reaction to the set. A lowPriority reaction is only remembered as a fallback, and only the first one counts. A normal reaction becomes topReaction if there is none yet. A highPriority reaction can replace a top reaction that is not highPriority. A reaction with blockRay stops the walk. If no normal reaction was found, the low-priority fallback is promoted. The method then optionally draws a green or red debug ray. None of this logic is wrong. The only problem is layout.

The code puts braces on their own lines and indents with four spaces. The rest of the namespace gets the same treatment, so the style should become tabs, same-line opening braces, and `} else {` / `} else if` joined on one line. I am reformatting whole files rather than only the lines I happen to touch. Mixed styles inside one file are worse than either style alone. Doing it in one pass also keeps later functional changes free of whitespace noise.

The main risk is accidentally changing meaning while moving braces. The else-if chain after the lowPriority branch has to stay attached to the outer `if (reaction.lowPriority)`, not the inner `if (lowReaction == null)`. With same-line braces that pairing is easy to get wrong. The `continue`, the `break` on blockRay, the default parameter showDebugRay = false, the ref and out parameters, and the Array.Sort lambda all have to stay exactly as they are. The header comment and using directives at the top of the file stay untouched.

The same reformatting applies to InputDevice, KeyInputDevice and ScreenInputDevice. In those files the bind, unbind, clear and refresh helpers and ScreenInputDevice's Update logic must keep their bodies verbatim. Other files in the namespace probably need the same pass, and I should check them so the namespace ends up uniform.

No new behaviour means no new tests. Everything must still compile. A whitespace-insensitive comparison of each file should show nothing beyond brace placement. If there is a test for GetRaycastResult, it should keep pinning down the priority rules. The nearest normal reaction wins, a highPriority reaction overrides a normal one, a lowPriority reaction is used only when nothing else qualifies, and blockRay stops later colliders from entering activeReactionSet.